In the coil-type code block that sets TempVar[19], the value read from "I_EtaMax" sits in a local whose name, win5XValue, says nothing about what it holds. The local should carry a name that matches the field it reads, so the branch logic reads plainly. Behaviour must stay exactly the same.

For cooling-water and heating-water coils, the block reads "I_EtaMax" into an int named win5XValue. It then picks TempVar[19] from that value and from "I_FinBlock": "-" or "F" when the fin block is 0, and "C" or "E" otherwise, depending on whether the eta value is 0. The name win5XValue is unclear and gives no hint that it is the EtaMax setting, so the comment above the block and the code do not line up. I am renaming it to iEtaMax. That follows the prefix style used elsewhere in this codebase, such as iCoilTyp here and iEtaMode and iRet in related code.

This is a rename only, and it stays inside one method scope. The two comparisons against 0 and the four letters they produce stay exactly as they are. Other files are getting the same kind of cleanup (argo becomes functionReturnValue, X becomes iRet, and so on), so I am keeping this one to the same plain rename. Any existing test covering all four combinations of I_FinBlock and I_EtaMax being zero or non-zero should still pass unchanged.